In the headless command loop, a malformed "key" or "wait" command crashes the whole run: a missing argument, an unknown key name, or a non-numeric duration throws. These commands should instead fall through to the usage message so the session keeps going.

Right now the "key" branch calls Enum.Parse on cmd[1] to get a KeyCode, and "wait" calls float.Parse on cmd[1] with the invariant culture. Neither checks cmd.Length first. A bare "key" or "wait" throws on the index, a bad key name throws from Enum.Parse, and a bad number throws from float.Parse. Since nothing in the loop catches these, one typo ends the session before Headless.ClearScene runs. "click" and "type" already guard against a missing argument with a length check, so these two are the odd ones out.

I'll move the length check and a TryParse into each branch's condition. When parsing fails, the else-if chain reaches the final else and prints the usage line, so I don't need a separate error message. For wait I'll pass NumberStyles.Float along with the invariant culture, which keeps the current accepted format except for thousands separators that float.Parse's default style also allowed. Enum.TryParse with ignoreCase true keeps case-insensitive key names, although it also accepts numeric strings, as Enum.Parse does. Tests should check that "key", "key bogus", "wait" and "wait abc" each print the usage line and don't stop the loop, and that "key Return" and "wait 0.5" still work.